The SysCheck user-data parser can't tell the X command or reply apart from the R one. When a block holds both, such as "r 5 x 6 R 7 X 8", the X values are lost. They are swallowed by the R keywords or never picked up. Users need both the r/x commands and the R/X replies to parse separately.

Right now XCmd is declared with the name "r", the same as RCmd is probably keyed on. XReply uses "R", which is probably what RReply uses too. Each one takes a LiteralInt. Since the names clash, the parser can't map an "x" or "X" token to the X fields, and an "r" token may fill both sets of keywords. The cause is the wrong literal string passed to the Keyword constructor. The fix is to name them "x" and "X". The pattern is lowercase for commands and uppercase for replies, like the g/G and b/B pairs. So nothing about how keywords are matched needs to change. I still need to check whether RCmd/RReply hold "r"/"R" and whether matching is case-sensitive.

The test should feed "r 5 x 6 R 7 X 8" together with other keywords like RL. It should assert that RCmd, XCmd, RReply and XReply each get their own integer, in that order. That also confirms RL isn't mistaken for R.